Building the favourites links fails when a tresor's real name matches a suffixed name made for a duplicate. For example, two tresors named "Work" plus one named "Work (2)" produce the same name twice, and the whole mapping step throws. The links are then not refreshed at all. Every local tresor should still get its own unique, stable link name, and real names should keep priority.

Right now `favoritesDirToRealDir` is built in one pass. It filters tresors with a `LocalPath`, orders them by `TresorUri` then `Name`, and groups them by `Name`. Inside each group it appends " (i+1)" to every entry after the first, then calls `ToDictionary`. Groups are keyed by exact name, so a suffixed name like "Work (2)" can match a tresor whose real name is "Work (2)". `ToDictionary` then throws on the duplicate key. That exception stops the link sync below it, not just the one bad entry.

I'll split the work. First I build the list with each entry's index in its group, and put all index-0 entries into the dictionary. These are unique because grouping is by name, so real names always win. Then for each duplicate I start at Index + 1 and count up until the candidate name is free. Names already added for earlier duplicates count as taken too. Because all real names go in before any suffix, the order of groups cannot steal a real name. Order among duplicates still follows `TresorUri`, so results stay stable while the set is unchanged. The comment above should probably mention the skip. A test should use "Work", "Work" and "Work (2)". It should check there is no exception, that "Work (2)" maps to its own tresor, and that the second "Work" becomes "Work (3)".